When boxes cannot be opened yet, the backpack shows a confirm offer. Pressing its OK should take the player into the shop and show real goods, not an empty or missing panel. Nothing checks that this path works, so it could break unnoticed.

The backpack test already drives the gold box's "open all" button. It checks the "Boxes open at level 16" float tip and that the count stays "x2". After that, a ConfirmTip offer is left on screen. Its OK should lead to the shop, and the shop gets its goods from the server. So I will reuse the scripted GameServer. It answers request 11901 with 11902, carrying a Guild-tab list that includes item 101. The shop tests show that item 101 resolves to "Repair Kit".

I assign to the existing `server` variable. It is probably cleaned up in Dispose, but that still needs a look. The socket has to be connected before the click, otherwise the shop's request goes nowhere, so I wait on NetManager's Connected first. The panel can appear before its goods arrive, so I wait on the first ShopGoodsItem's label reading "Repair Kit", using null-conditionals on the panel and the item. Waiting only for ShopNewPanel to exist would not prove the offer leads to real goods.